When I sort the file list by a column, the header arrow can point the wrong way. SortListView sorts items in the requested order, but the arrow follows the list's own sort setting, which may not match. The arrow should always show the order the items are actually in.

SortListView picks a data type, comparing the date column as DateTime and every other column as text. It then installs a ListViewItemComparer built from the column index and the requested sortOrder, and calls SetSortIcons. SetSortIcons takes the arrow direction from listView.Sorting, and its own comment says that direction does not follow the order passed to SortListView. Nothing in SortListView keeps listView.Sorting in step with sortOrder, so the arrow can disagree with the real order of the rows.

I plan to set listView.Sorting to sortOrder before the comparer is assigned. That fixes the cause, and SetSortIcons and every other caller that reads Sorting keep working. Passing the order into SetSortIcons instead would leave Sorting stale for any other code that reads it. I still need to check whether setting Sorting triggers a sort before the new comparer is in place; the comparer is assigned right after, so the final order should be correct. I will also update the SetSortIcons comment. A test should sort the same column ascending and then descending, and check that listView.Sorting and the header arrow match each time, including the first sort, when sortedColumn is -1.